The dashboard has two faults. First, when widgets load in the background, each new batch can start another worker on the same load queue instead of leaving the items to the worker already running. Second, when a shared page is imported a second time and its title is already taken, the user types a new title, but that title is not stored in the same form as other page titles, so it does not come back correctly.

Both should behave correctly. The wider dashboard flows (adding, configuring, aligning, copying, sharing, layout, refresh) also need test coverage so regressions like these get caught.

RunLoadWidgetsQueue starts by checking _RunningLoadWidgetsQueue, but nothing in that method ever sets the flag to true. The guard therefore never stops anything, and every call starts a fresh worker that drains the same queue. Its own doc comment says as much. Adding a page's widgets while an earlier batch is still loading can then give two workers competing for items and both marshalling onto the UI thread through Invoke. The fix is to set the flag right after the early return. I'm not adding a lock or a second queue, because the method already has the intended structure: one worker, and later calls leaving their items to it. I'll rewrite the comment to describe that behaviour. I still need to check that the worker clears the flag once the queue is empty. If it doesn't, every load after the first would stall.

The import path has two branches for the page title. When the title is taken, the user is asked for a new one, and that typed value is assigned to pageTitle as plain text. The other branch probably stores the title hex-encoded, which is what the rest of the page code expects to read back. So the typed title should go through LanlafenAPIExtender.EncodeStringToHex like the other branch. I could decode at display time instead, but that would leave two formats in the table, so I'd rather keep one stored form.

Most of the work is in the tests. Start currently always pumps messages for 300 ms. To check that widgets load right away when LoadInThread is False, I need to look at the containers before any pumping. Start gets a pump flag that defaults to true, so existing tests keep their current behaviour. I also need a few helpers. AddWidget inserts a row into __DashboardPageWidget__. Container and Containers find WidgetContainer controls on a page. Select picks rows in the management grid by page-widget id. Loaded pumps until the given number of containers have a Widget and their loading label is gone (MainPanel has one control), then returns the widgets.

Here is what each test should pin down. Adding from the toolbar should give a Calendar whose title matches the container's label, stored with page 11 and size 270 by 320. Page configuration should change a header, hide the title bar, reset the position to the 0,25 270 by 320 rectangle, and delete a widget both on screen and in the table. Aligning to the top should bring all three widgets to Top 40, and copying them to page "دو" should create three rows on page 12 that then load. For the loading test, with LoadInThread False every widget is present right after Start. After toggling the option, the widgets start out null and then all four load. Prefetching should register the Calendar type.

The sharing test covers the title fix. It shares a page as "فروش (admin)", imports it once under that free title, then imports it again and types "فروش ۲" when the title is taken. The tab titles must read back exactly, and each imported page must load its widget. Because the copy-to-page and import tests load new batches after the first page's batch, they also exercise the queue guard and the flag being cleared. If the flag were never reset, Loaded would time out there.

Two smaller tests round this out. One stores the layout (selected tab, bounds, hidden title bar), disposes the dashboard, restarts it and expects everything back. The other sets the widget's header property, refreshes, and checks lblHeader. That property is named Hedear, with unclear spelling, so the test reaches it by reflection under that exact name.